The term's lecturer assignment plan cannot be fully used from the main menu. The menu entry opens nothing, and Excel export and check-all do nothing. The subject-picker dialog also lacks the catalogue loading and server-date lookups it needs. It should be usable end to end: generating the plan, adding subjects, saving hours and lecturer, deleting and exporting.

Right now this business class has only the three-argument DanhMuc_Load. It builds a plain "SELECT ID, Name FROM Table ORDER BY ID" query. The lecturer-plan form and the subject-picker dialog probably want to fill combos from arbitrary SQL, for example the knowledge blocks or terms. They also want to stamp rows with the database's date instead of the client clock. So I add an overload, DanhMuc_Load(sql), and LoadDanhMuc(sql). Both hand the query straight to DataAccess.GetDataTable. The callers seem to use both names, so I keep the two thin wrappers rather than renaming call sites. GetDateServer runs "SELECT localtimestamp" through ExecuteScalar and converts the result with CDate. That is PostgreSQL syntax, so it ties the lookup to that server. Using localtimestamp rather than now() avoids handing back a timezone-aware value.

Other pieces change alongside this. The main-menu handler has to open the form as an MDI child. The Excel export and check-all handlers need filling in. There is also a curriculum-detail query for the picker. The test should drive the whole flow from the menu and check that no messages pop up unexpectedly.